When I open the costume editor from the referee edit menu and then leave it, I land back in the referee edit menu, but the costume I just edited is not taken back. Wrestler editing via Dialog_Create has the same problem. Leaving the costume editor should return to the menu that opened it, and that menu should pick up the edited costume.

In GlobalParam's scene routing, when flg_InMatch is false, a request for "DebugMenu" resolves to befor_scene, or to "Scene_MainMenu" if befor_scene is empty. The routing returns the right scene, but it also clears befor_scene to string.Empty before the target scene loads. When Menu_RefereeEdit's Awake runs, it can no longer tell that it is coming back from the costume editor, so the GetCos hand-back never happens. Dialog_Create probably loses its wrestler costume the same way. The fix is to leave befor_scene set in that branch. The returning scene already reads the value in Awake and clears it there, so the value only needs to survive one load.

I could have moved the clearing to some later point inside GlobalParam. Letting the consumer clear it is simpler and matches what those Awakes already do. One thing to check is that every scene reached through this path clears befor_scene, so a stale value does not misroute a later "DebugMenu" request. The in-match branch stays as it is. The test should load Scene_RefereeEdit and call Call_ToolSceneAsync("COSEDIT"). It should then check two things: that "DebugMenu" resolves to Scene_RefereeEdit, and that befor_scene still reads Scene_RefereeEdit after that scene has loaded again.